After a discount or surcharge is applied to a selected fueling (abastecimento), only its displayed total text changes, so totals computed from the numeric value are wrong. Also, when the new selection replaces the whole list, the fuel-listing screen keeps showing stale rows and totals. Both should reflect current data.

When the pending discount/surcharge is confirmed, the code copies ValorDescontoAcrescimo and ValorTotalRecalculado from abastecimentoPendente onto itemSelecionado's ValorDescontoAcrescimo and ValorTotalTexto. It never touches ValorTotalAbastecimento, the numeric total. Anything that sums or saves that numeric field probably still uses the pre-discount amount while the grid text shows the new one. The fix is to assign ValorTotalRecalculado to ValorTotalAbastecimento as well, right next to the text assignment. That keeps both fields in step at the one point where the recalculated value is already known, so nothing has to re-parse the text later.

In the branch where novosAbastecimentosSelecionados replaces listaAbastecimentos and PreencherGrid runs, telaListagemAbastecimento keeps its old items. I want to clear its DataGrid.ItemsSource and call Atualizar(0, 0.0) to reset its counters. I still need to check what those two arguments mean in Atualizar. A test should check that the numeric total matches the text after a discount, and that the listing screen is empty with zeroed totals after the replacement.